The dashboard and module analytics repositories hold their injected dependencies in fields with meaningless names such as ffn, ffo, ffr, ffp, fhb, fhc, fhd and fhe. Anyone reading a query like `ffn.Pipelines` or a call like `ffo.ExtractUserId()` has to look up the field to learn that it is the database context or the JWT token helper. That slows down reviews and makes mistakes easy in visibility-sensitive code. These fields should have descriptive names that say what each dependency is. Behaviour, queries and visibility rules must stay exactly as they are.

In this repository, the dashboard methods read the current user through `ffo.ExtractUserId()`. They resolve the parent account through `ffr.GetParentIdAsync`, and they run every EF Core query against `ffn`: `ffn.Pipelines`, `ffn.UserTeams` and `ffn.Emails`. The same `ffn` is also passed into `new Utils.Helper.GetVisibilityLevel(...)` and `new Utils.Helper.ExtractParentId(...)`. The logic is sound. It branches on whether the user is the parent or has `VisibilityLevel.All`, on `Team` visibility (which collects `TeamId`s from `UserTeams`), and on the personal fallback. But none of it says what it depends on. The cause is naming only: the field identifiers tell the reader nothing.

I'll give each field a name that matches its role. `ffn` is clearly the database context, since it exposes DbSets and is handed to helpers that need one, so it becomes `_dbContext`. `ffo` provides `ExtractUserId`, `ExtractTimezone` and `ExtractCurrency` from the token, so it becomes `_jwtToken`. `ffr` exposes `GetParentIdAsync`, so it becomes `_getParent`. In the sibling dashboard code, `ffp` does `ConvertToUtc` and `ConvertToLocalTime`, so it becomes `_timezoneHelper`. In the module analytics repositories, `fhb`, `fhc` and `fhd` map onto the same three roles. `fhe` offers `GetFilteredDates`, `GetPreviousPeriod` and `CalculateProgressPercentage`, so it becomes `_analyticsSharedRepo`. I'm using the underscore-prefixed private field convention so these read as injected members and stand apart from locals.

I considered going further while I'm here. One method calls the injected `_getParent.GetParentIdAsync`, while the email method builds `new Utils.Helper.ExtractParentId(_dbContext)` itself. Unifying those, or injecting `GetVisibilityLevel` instead of constructing it each time, would change construction and possibly lifetimes. That belongs in its own review. This pass is deliberately a rename with no semantic change, so each edit is trivially checkable against the old code.

The main risk is consistency. The dashboard namespace code spread across several files uses the same fields. That suggests a partial class, or a shared pattern where the fields, the constructor parameters and their assignments have to be renamed in the same step. Otherwise the build breaks. I still need to check where those fields are declared and assigned, and to confirm the DI registration does not depend on parameter names. It normally doesn't, but it's worth a look. I also have to make sure no local variable or lambda parameter already uses any of the new names. Otherwise a usage inside a LINQ expression could silently bind to the wrong symbol. The lambdas here use `p` and `x`, which don't collide.

Every usage site has to move together: the pipeline queries with `Include(p => p.Children).ThenInclude(p => p.PipelineUsers)`, the team lookups, the three email branches, the timezone conversions in the date-range handling, and the analytics helpers. String arguments like "Dashboard", "Accounts" and "Module Based Analytics" stay exactly as they are. Expression trees that EF translates are unaffected by field names, because the fields are evaluated on the client before translation.

A successful build is the first check. Beyond that, tests should pin down that each visibility path returns the same data as before. The parent/All path should include both the user's own and the shared records. The Team path should restrict results to the user's `TeamId`s. The fallback path for emails should return only the user's own `Personal` emails. The date-range handling should still convert to UTC and back using the token's timezone. If existing tests cover these, they should pass unchanged. If they don't, a few with an in-memory context and a stubbed token would lock the behaviour down.